Painting the custom skinned window builds its title glyph from the form icon but never releases the temporary bitmaps it makes along the way. That leaks GDI resources whenever the glyph has to be built. The temporaries should be released, and the caption should look the same as today.

In OnPaint, when caption.TitleGlyph is null, I call this.Icon.ToBitmap() and wrap the result in a new 16×16 Bitmap. Then I hand that to TCToolbox.PaintCaption. Neither the full-size icon bitmap nor the scaled copy is ever disposed, so each build leaves two GDI bitmaps for the finalizer. This runs inside OnPaint, and I have not checked how often TitleGlyph gets cleared, so the cost could repeat more than once.

I plan to split the expression into two nested using blocks, one for the icon bitmap and one for the scaled copy, and assign the glyph inside them. This is safe only if PaintCaption draws its input into a bitmap of its own and does not keep a reference to it. From the DrawImage calls into bmpNew that seems probable, but I still need to check it. PaintCaption also gains a logo.Dispose() before it returns. I need to check what logo is: if it is the passed-in bitmap, disposing it twice does no harm. A test should confirm two things. The glyph still renders correctly after the temporaries are gone, and repeated glyph builds do not make the process's GDI object count grow.